The camera script and several gameplay scripts have redundant code: self-assignments, dead temporaries, needless casts and parentheses, and a declaration separated from its first assignment. This noise hides the real logic. Clean it up so the code reads clearly, without changing behaviour.

In the camera's Start, `distance = distance;` assigns the field to itself and does nothing. The `FindGameObjectsWithTag("Weapon")` call is wrapped in parentheses that serve no purpose before `.ToList()`. Later in the update path, `finpos` is declared on one line and assigned on the next, which can simply be a single initialised declaration. None of these touch values: `super_position`, the `checkpos` InvokeRepeating every 0.3 seconds, and the `fix_pos` pinning all keep working as they do. I am not touching the odd bits the comments describe, such as `heightDamping` doubling as the position smoothing rate, or `fix_pos` zero meaning "free".

The same tidy-up applies across the other scripts. The generic `Instantiate` already returns `GameObject`, so those casts go, and unused locals go too. `Mathf.Sign(1)` is always 1, so multiplying by it can be dropped. I will keep each edit strictly equivalent. A quick play-through should show the camera following and pinning axes exactly as before.